The comment above where the pinned WebXi root certificate is loaded describes a past state of the repository, not what the code does. It should state the runtime rule: when no pinned root is embedded, only certificates the system already trusts pass.

The code reads the embedded resource into resultingArray, whose length is 0 when resourceStream is null. It builds m_webXiRootCert from those bytes only when the length is greater than 0, and otherwise leaves it null. m_bkChain then adds the certificate to ChainPolicy.ExtraStore only when it is non-null. So the behaviour depends only on whether the assembly carries webxi_root.pem. The current comment instead ties that absence to a point in the project's history. That will mislead readers once the file is embedded, or in builds where it is missing for other reasons.

I am only rewording the comment so it states the condition the code actually checks. I am not changing any logic. The null guard and the conditional ExtraStore addition already cover the missing-resource case, and an empty stream takes the same path because its length is 0. Nothing else needs to change. If there is a test, it should pin down that an assembly without the resource leaves m_webXiRootCert null and leaves ExtraStore without it.